On Mono, the operative availability grid shows its columns in the wrong order. The detail columns (Operative, job title, location, contact status, mobile, username) should come first in that order, followed by the seven day columns from the earliest day of the work week to the week-ending day. Under .NET the order is correct. Under Mono, columns can land on the wrong side of a neighbour, so headers and days appear jumbled. This happens both when the form first loads and when the week is refreshed. The grid needs to show the same order on both runtimes.

Right now OpAvailability gives each column a fixed DisplayIndex. DisplayName gets 0, JobTitle 1, and so on up to Username at 5. The day columns, found through controller.WorkWeek.GetColumHeaders(i), get i + 6, which covers positions 6 to 12. The day loop appears twice. One copy runs in the initial setup, where it also writes the header text with the day of the month. The other runs in a later refresh path. .NET shifts the other columns when one takes an index another already holds, so setting the indexes in sequence gives the intended order there.

Mono behaves differently. It gives the column exactly the index asked for and then sorts all columns by index. Two columns can briefly share an index, and when that happens the one just set may end up on either side of the other. The literal indexes assume the .NET shifting, and that assumption is where the ordering goes wrong.

The fix is to place each column relative to the previous one rather than at a hard-coded number. DisplayName stays at 0. Each following detail column is set to the previous column's current DisplayIndex plus one. The first day column follows Username, and each later day column follows the previous day column. Reading the neighbour's actual index after Mono's re-sort means every column lands directly after its predecessor, whatever the engine did in between. On .NET the result should still be positions 0 through 12 in the same sequence. I need to apply the same expression in both day loops, or the refresh path will undo the order on Mono. The comment that cites positions 6 to 12 has to be reworded so it no longer states fixed numbers.

A test should check, on both runtimes, that after setup and after a week refresh the columns sorted by DisplayIndex read DisplayName through Username and then the seven GetColumHeaders entries in order. The headers should still carry the correct "/dd" day suffix for WeekEnding minus (6 − i).